The smoke results report should also say when the hot layer first gets hotter than 100C, alongside the existing maximum smoke temperature. That moment is a tenability figure reviewers look for, and today they have to read it off the time series by hand. The smoke test should check this new report line against the temperatures it reads back. It should also run without setting up the 3D view, so it stays light and does not rely on a graphics device.

Today the smoke test in SmokeTests builds a full DirectXClass on frm_Main before calling WriteResults. WriteResults adds each zone's name to cmb_GraphicZones, and the form's handler on that combo probably redraws the 3D view. That makes the test depend on the view setup for no reason. I could stub out the DirectX object, but the simpler fix is to leave it out and take cmb_GraphicZonesIndexChanged off cmb_GraphicZones.SelectedIndexChanged. I'll bind it with Delegate.CreateDelegate against the form instance so RemoveHandler gets a matching delegate. I still need to check that the handler can be found by that name this way. The test then exercises only the report text and the read-back values.

The report loop in WriteResults grows from six cases to seven, and the new case is the temperature line. In the test I drop the "layer less than 2.1m" check, which read "Hot Layer - Height(m)". Instead I track Over100, the first t in 0 to 300 where the read-back "Hot Layer - Temperature(C)" is above 100. I then assert that "- Temperature exceeds 100C @ " & Over100 & " sec" appears in the text. The strict greater-than has to match what the report uses. Over100 stays -1 if the fire never passes 100C, so the test fixture must really cross it within the 300 steps. The existing checks stay as they are: the per-step temperature equals Room.smk(t).K - 273, and the maximum temperature line is present.